The size chart window's toolbar only half works. With no chart shown, Save does nothing, so a user starting on an empty database cannot create a first chart. After a Save, an edit made next is probably not written by a second Save. Save with history, Save as and Save copy do nothing at all. All four buttons should work. Save with no chart shown should ask for a Ref and create the chart from the sizes typed. Save as should rename the chart and record the old name in its history. Save copy should copy the stored chart under a new Ref and show the copy.

Today ucStdCmd1_Save does something only when iScID is above zero. It raises RecordSaving so the groups write their parts, and it updates Sc.Dvn when a division is picked. It then clears ucMov1.Tag, puts the toolbar into Maintain state 3 and closes if asked. With iScID at zero it skips everything, so there is no way to create a chart. ShowList with iID 0 only sets Maintain 3, which probably leaves nothing usable for adding. Nothing handles ucStdCmdSaveHist, ucStdCmdSaveAs or ucStdCmdSaveCopy. After a save the form is never reloaded, so the groups probably still hold their pre-save state, and the toolbar state chosen may keep the next edit from being saved.

I will move the writing into one function, bSaveSc, that every save variant shares. When no chart is shown, it asks for a Ref. If the user gives none, it writes nothing and returns False. Otherwise it inserts an Sc row. The Nos comes from ucSzRef1.ucSzRef_iGetNos. The Dvn is the picked division, or the user's default from sDvn(co_sArea, sDvnSec) when nothing is picked. The function then reads back MAX(ScID) as the new iScID. After that it follows the existing path: RecordSaving, then the Dvn update. MAX(ScID) assumes nobody else inserts at the same moment. That is probably fine for this single-user database, but it is an assumption. The Ref prompt goes through a small sAskRef helper that takes the toolbar tag, so the dialog is titled Add, Save as or Copy.

Each handler except Save copy then calls ShowList(iScID) after a successful save instead of just changing the toolbar state. Reloading means the groups hold what was written, the navigator lists a new chart, and the toolbar is set afresh, so the next edit can be saved. I prefer this over tuning ucStdCmdState by hand: ShowList already knows how to set everything up for a chart. I will also make ShowList enable Add when no chart is shown.

Save with history saves, then calls ucHist1_New just as the history tab's New does, then reloads. Save as asks for the new Ref before saving, so a cancel writes nothing. It then saves and calls rename_SizeChart with the old sScRef, which should leave the "Renamed from" history. Save copy deliberately copies the chart as stored, through copy_SizeChart, and shows the copy it returns. That function keys on the chart's Nos and division as stored, not on what is on screen. So ShowList must also select Sc.Nos and Sc.Dvn and keep them in private fields iScNos and sScDvn. In every handler, bExit still closes the form whatever happened.

Other pieces move with this. The panel heading click needs to ask for panel Refs so that a save has panels to write. The test helper sAnswer needs to answer two dialogs in turn, because a confirmed heading click opens a message box and then an input box.

Tests should cover several cases. On a fresh database, a cancelled Ref writes no Sc row. A given Ref with two sizes and no division picked yields a row whose Ref, Nos and Dvn read "JUMPER2MAIN", the navigator shows it, and Save as becomes enabled. Save copy produces a new ScID under the given Ref, with the source's panel and a "Copied from CARDIGAN" history entry. Save as keeps the ScID, changes the Ref and records "Renamed from CARDIGAN". Two saves in a row write the second edit.